The property information record used by the preliminary-estimate (下見積) screen lacks several fields. It has nothing for the estimate type, whether our company is adopted, whether the property is a construction-design job, a change comment, or the power-of-attorney adoption status and contractor. Without them the screen cannot decide on mode 3, clear the company adoption on order-instruction withdrawal, or show these values. The record should carry them.

Today the data contract in this UserDataType namespace carries `ALERT_KBN` as a nullable int and then `ANBUNKG`. It has nothing else about the preliminary-estimate state. The client control already branches on `UdtBukenInf.ALERT_KBN == 1003` for order-instruction withdrawal. In mode 3 it needs to reset the company-adopted flag on the property. A mode check on the control also needs the estimate type, compared as the string "3". So I'll add these fields here, each as a `[DataMember]` so it goes over the service boundary. The estimate type is a string. Company-adopted and construction-design are plain bools. The change comment is a string. The power-of-attorney adoption code is a nullable int with codes 1001 for adopt and 1002 for release, the same style as `ALERT_KBN`. The contractor code and name are strings.

The serialized member names have to match what the server sends, and that still needs a look. The adoption-code member is spelled `IINSJARL_KBN` while its siblings use `IINJARL`. It's unclear whether the server uses that same spelling, so I'll check before settling on it. Because the bools are non-nullable, they read as false when the payload omits them. A test should round-trip the record through the data contract serializer and confirm each new field survives. It should also confirm that the mode-3 check is true only when the estimate type is "3" and false when the property record is null.